The sample buttons, such as the purchase CSV export, write files to the user's Desktop folder. On a fresh install that folder may not exist, so the export fails. Installing the application should leave a Desktop folder in place so these buttons work without manual setup.

Today the tests hide the gap. Before clicking bt_csv, the ikatu purchase test calls Directory.CreateDirectory on clfun.g_kihon.desktop_path, and the zaiko bulk test does the same on the DesktopDirectory special folder before it deletes zaiko_all.csv. With those calls in place, the tests pass even when a real user's machine has no Desktop. The folder should come from installation, not be patched in by each test. So I drop both CreateDirectory calls. The CSV tests then exercise what a user actually gets, and install.sh becomes the one place that has to make HOME/Desktop.

install.sh probably needs a look to confirm it creates that folder. I pin this down with a new test. It runs install.sh with HOME set to a fresh temp directory and asserts that Desktop exists afterwards, which needs System.IO in that test file. The test does not cover the case where a prior run already created the folder, since each run points HOME at a fresh temp directory.